The themed command renderer no longer builds against the current theme interfaces: it imports a style type as if it were a namespace, overrides a theme-support member under a stale name, and reads a theme host property that no longer exists. It needs to build and still pick up a control's theme.

The renderer imports VsdOffice2007 with a plain using directive. VsdOffice2007 is a type with nested members such as BtnColors, not a namespace, so a plain using of it does not compile. A using static directive brings those nested types into scope the same way. The override named IsThemeSupported probably no longer matches the virtual member on Office2007Style. I will rename it to UseThemeColors, but I need to check that the base class declares that name with the same signature. When a control implements IThemeHost, the renderer calls SetThemeProxy with the host's ThemeSettings property. The interface now names that property ThemeValues, which also stops it clashing with the ThemeSettings type.

ThemeValues is documented to return null when no theme is applied. I still need to check that SetThemeProxy and the UseThemeColors getter handle a null proxy. Other callers of the old names (ThemeSettings, IsMainMenu, bz) already read ThemeValues and IsThemed. A test should cover two cases: an IThemeHost control with a theme, where the renderer takes its proxy; and one without a theme, where nothing fails.